Any select field whose text contains an '=' has its alias taken from the text before the first '='. Fields like "a.x = b.y" or a CASE expression with a comparison therefore get garbage aliases. Only the real T-SQL "alias = expression" form should be read that way. Every other field should keep its normally parsed alias.

In the constructor, when field.AsText contains '=', FieldAlias is set to everything before the first '=', trimmed and with brackets removed. Otherwise FieldAlias comes from field.FieldAlias. The '=' test is too broad. A comparison inside an expression, such as a CASE WHEN x = 1, or a plain "t.a = t.b", also contains '='. The code then treats arbitrary SQL fragments as the alias, even though the parser already has a correct FieldAlias.

I'll keep the first-'=' split, so "a = b = c" still yields "a". The split should only win when the part before the '=' looks like a single identifier. That means a bracketed name with the closing ']' at the end, a quoted name in double or single quotes that closes at the end, or a run of letters, digits, '_', '@', '#' or '$'. I'll put that check in a small static helper.

A dotted prefix like "t.a" or anything unbracketed and unquoted with spaces or parentheses fails the check and falls back to field.FieldAlias. Tests should pin down the behaviour for "alias = expr", "[my alias] = expr", the quoted forms, "a = b = c", "t.a = t.b", and a CASE expression containing '='.